The client library's C# sources are indented with tab characters. This sits badly with the rest of the codebase and with editors set to spaces, so files look misaligned and diffs fill with whitespace noise. I want the files in the client namespaces converted to four-space indentation. That covers the context file holding ComContext, and also action, mailing, rules and the COM interface. Behaviour, public types, COM GUIDs and signatures must not change in any way.

The context file declares the static ComContext class with its UlyssesProperties instance and the Configurator, ActionRegistry, TemplateManager and Mailer fields. It also holds DatabaseConfiguratorAttribute, IDatabaseConfigurator and ITemplateManager. Every nested line uses tabs. The same tab style is used in the action, mailing, rules and COM interface files, so this is a consistency cleanup across the client namespaces and not a fix to any single file. I will replace each leading tab with four spaces and leave everything else alone. That includes the doc comment, the using directives, the member order and the attribute arguments.

The risk here is mechanical, so I am keeping it whitespace-only. I will not reorder members, tidy the public fields into properties, or touch naming, even where a later cleanup might want it. Mixing those in would make a whitespace review impossible to trust and could change COM-visible surface such as the Guid attributes on IAddress and UlyssesComInterface. Whitespace in string literals should stay exactly as it is, and I should probably check that nothing relies on tabs inside them. For verification, a whitespace-insensitive comparison should come up empty, the build should produce the same types, and a check that no leading tabs remain in these files would keep the change from regressing.